Several local variables in the dialogue and new-role code carry unclear or misleading names: the parsed script string, the loop variable over the choice toggles, and the sex code sent to the server all use a "co" prefix. That prefix elsewhere marks method parameters such as CoZKey, so a reader can mistake these locals for inputs. The names should say what each value holds and follow the naming used in the rest of the project. This is a readability cleanup only, and the conversation flow, the toggles and the values sent with request 1005 must behave exactly as before.

In this file the dialogue setup keeps the result of GetDuihuaS(CoZKey) in a local named coduihua, then splits it on '|' into _duihuaA. The two role-creation steps walk ChooseList with a loop variable coTG and hide each toggle's gameObject. The final confirm step builds cosex as "M" or "F" from _NewRoleSexMan and stores it in param["Sex"] before Net.Instance.Send(1005, ...). All three names reuse the "Co" prefix that parameters like CoZKey carry, and that blurs what is an input and what is a local. I'm giving them descriptive names instead: duihuaS for the script string, tg for the toggle, and sexS for the sex code. The trailing S marks a string, the same way other files in this sweep use renshuS.

This is a pure rename, so the risk is a missed reference or an accidental clash. Each variable is local to its method or loop. The two foreach loops are in separate switch branches, so using tg in both is fine, as coTG was. I need to check that none of the new names shadows a field in the class, which probably has many underscore-prefixed fields. The string literals, the split character, the "M"/"F" values and the parameter keys stay exactly the same. The comments next to the code don't refer to the old names, so they need no change.

The same kind of cleanup is happening across other files, where unclear locals such as sCO, _tempI and CoLength get meaningful names. I'll keep this file consistent with that effort and not touch fields or public members, since those may be referenced elsewhere. No behaviour changes, so a test only needs to confirm that the code compiles and that a conversation still parses and the new-role request still sends the same Sex value for each choice.